The editor's options classes still reference the old MastercamExtensions namespace and MastercamSettings. The shared extensions library now lives under the DorririaExtensions name. The editor has to build against the renamed library, and the default communications executable should still come from the library's settings.

Right now CommunicationsOptions imports MastercamExtensions.Infrastructure.Services.ApplicationOptions. Its constructor sets Communications from MastercamExtensions.Infrastructure.MastercamSettings.DefaultCommunicationsExecutable, and SendSwitch is "/transmit". The extensions library is being renamed, so those references will stop resolving. I could add a global alias or keep a shim namespace, but that would hide the rename and leave two names around. It is cleaner to point the using directive at DorririaExtensions and to use the fully qualified DorririaExtensions.Infrastructure.DorririaSettings.DefaultCommunicationsExecutable. I assume that property keeps the same name and meaning under the settings class, but I still need to check that.

The same edit runs through every options and encoding file that imports the old namespaces. That covers Services, FileSystem, Commands, ImportExport, Collections, PropertyGrid and ViewModels. The test helper also builds an ExtensionHost from the new namespaces. The SendSwitch default must stay "/transmit", since the comment ties it to what the communications program accepts. A test should start the host, create CommunicationsOptions, and check that Communications equals the library default and that SendSwitch is still "/transmit".